When labels in a print job go to several report/printer groups, `Print` reports only how the last group went. If an earlier group fails and the last one succeeds, the caller is told everything printed, so the failed labels go unnoticed. `Print` should return true only when every group printed, and each successful group should still be marked as printed.

Right now `Print` builds `druckItemList` with one entry per distinct report and printer pair. It then loops over them and assigns `success = PrintDruckjob(...)` on each pass. Each assignment overwrites the one before, so the returned value is the outcome of the last group only. The doc comment even admits that an earlier failure is hidden. The per-group marking through `EtikettenDruckData.SetDruckEtikettenIstGedruckt` also keys off that same `success` variable. That part happens to be correct today, because it runs right after each assignment, but it is tangled up with the overall result.

I want to keep two things apart: the result of the current group and the overall result. I'll hold the current group's result in a local, use that local to decide the marking, and fold it into `success` with a logical AND. `success` starts at true just before the loop. I won't break out on the first failure, because later groups should still be tried and marked. The AND has to evaluate the print call before combining, so `PrintDruckjob` must not be skipped by short-circuiting.

The empty-queue path should still return false. It has its own early path, which I need to check stays ahead of this initialisation. I'll update the doc comment to match. A test should cover three groups where only the middle one fails: the call returns false, and exactly the other two groups are marked printed.